The slider element in the mnvisuelem namespace is a class called Cru. Its siblings are just as opaque: the ring element is Cvr and the selection wheel is Ctv. Nothing in these names says what the elements are. Readers have to open the doc comments, and the drawing-function comments that mention "Cru" and "Cvr" are just as hard to follow. I want each of these element classes to carry a name that plainly says which element it is. Behaviour must stay exactly the same, so that code using them reads naturally and is easier to maintain.

Today the slider is declared as Cru, deriving from PositionedVisualElement and implementing IVisualElementIECGenericAccess, IVisualElementIEC and IGenericAccess. Its summary says it turns mouse drags into a 0..100 value written to the linked value object and reports changed state as areas to redraw. The name Cru itself conveys none of that, and it is unclear what it was ever meant to stand for. The class refers to itself in three places. The first is the constructor. The second is __getDeepCopy, which builds a new Cru through its fully qualified name and then calls __MOVE on it. The third is __MOVE, which casts its obj argument to Cru before copying Data, StaticStateSet, IsEnabled and the rest.

I'll rename the class to SliderElement and update all three self-references. That includes the doc comment on __MOVE, which currently says it copies state from another Cru. I considered leaving the name and adding a using alias, or deriving a well-named subclass. Both would leave two names for one type, and the fully qualified references inside the class would still read Cru. A straight rename is cleaner. Cvr becomes RingElement and Ctv becomes SelectionWheelElement in the same way. The drawing functions' summaries for chz and ctf name the ring element and the slider by these old names, so they need the new names too.

I'm deliberately keeping the scope to type names. The fields bxp, bxq, csc, bxl and amn..amo are just as cryptic, but the generic setters and CreateAnimationInstances assign them. If any of those access paths work by field name as a string, renaming fields is riskier. That needs a separate look, so the fields stay as they are.

The main edge case is any place that refers to the type by its name as text rather than as a compile-time reference. That could be a factory keyed on "Cru", reflection, or serialized visualisation data that records a type name. The compiler will not catch those, so I still need to search the project for the bare strings "Cru", "Cvr" and "Ctv" before calling this done. Ordinary references elsewhere that construct or cast these types will fail to compile until they are updated, which is helpful here.

A test should confirm a few things. First, that __getDeepCopy on a SliderElement returns a SliderElement whose copied state matches the source. Second, that __MOVE still accepts a SliderElement and still rejects an object of another element type with a cast failure. The same checks should apply to RingElement and SelectionWheelElement. Beyond that, a full build plus a run of any existing visualisation tests should show that behaviour is unchanged.